In the material summary report form, the query and export code call the list of summary rows "resources". That name is misleading: the list holds one aggregated row per material group, plus a grand-total row when there is data. It has nothing to do with resources in any other sense. Anyone reading the export code has to work out what the list is before they can check the row arithmetic. I want the local in both the query method and the export method renamed to say that it is the grid's data source. Behaviour, the on-screen grid and the exported file must stay exactly the same.

The query method builds a SQL template over the Weighing table and runs it through Dapper into a List<DataByMaterial>. If the list has any rows, it appends a "合计" row whose weights and volume are the rounded sums of the already-rounded group values. The method then binds the list to gridMain.DataSource and auto-resizes the columns. The export method pattern-matches gridMain.DataSource back to a List<DataByMaterial> and returns when that fails or the list is empty. It then fills the Excel template: the title in A1, the time range in A2, five columns from row 4, a merged signature row at 4 plus the count, and thin borders on A4 through E at 3 plus the count. Both methods call this list "resources".

The problem is only naming. "resources" says nothing about what the list is. In a WinForms project it can also make a reader think of embedded resources. What the list really is, in both places, is the grid's data source: the rows the user sees, total row included. The export comments already stress that the file is built from that list and not from a fresh query. Calling it "source" makes that link clear at every use, especially in the export, where the row-offset arithmetic reads more easily when the name says which list is being counted.

I considered a more domain-specific name such as "rows" or "materials". "materials" would be wrong once the total row is appended, because "合计" is not a material. "rows" is fine but generic. "source" matches the property the list is assigned to and read back from, which is the one fact both methods share. I also considered moving the shared list handling into a helper or a field. That would change structure and is not what is being asked; the two methods already communicate through gridMain.DataSource, and that stays.

Since this is a rename of two independent locals, one an ordinary declaration and one a pattern variable, each method has to be renamed completely and consistently. That covers the declaration, the Any check, the six Sum calls in the total row, and the DataSource assignment in the query method. In the export it covers the pattern variable, the AddObjects call, the two signature-row references and the four border ranges. A missed reference would either fail to compile or bind to something else, so I still need to check that the class has no field, property or parameter already called "source" that a leftover reference could silently resolve to. The lambdas only use their own parameters (m and e), so they are unaffected. The connection string, SQL template, template path and cell text stay as they are.

Edge cases are the same before and after. An empty result still shows an empty grid with no total row. An export before any query, or after an empty one, still returns early. With three groups plus the total, data still fills rows 4 to 7 and the signature still goes in row 8.

Behaviour should not change, so tests should pin down existing behaviour, not anything new. A query over an empty range leaves the grid with zero rows. A range with data yields the groups plus one "合计" row whose Count is the sum of the group counts and whose weights are rounded to 2 places. On export, the signature lands in row 4 plus the list count, merged across A to E, and borders stop at row 3 plus the count. If those pass unchanged, the rename is complete.